Taps in the game tests are delivered in two different ways. Some tests wrap a tap by hand so that it runs inside a frame, the way the real event system delivers it. Others call the tap directly, so a Destroy inside the handler does not wait for the frame's end. Every tap should run inside a frame, as the player's would. An exception thrown in its handler should fail the test.

Right now the data tests keep a private InFrame helper. It posts the tap with StandIn.Engine.Post and then ticks 0.02 seconds, so the attendance board's award rows are destroyed at the frame's end rather than in the middle of the handler. The UI tests do the same thing by hand for the award button. Every other Tap and Click calls OnPointerClick synchronously, outside any frame. A handler that destroys objects therefore behaves differently depending on which test drives it. The fix belongs in the shared base: the two Tap overloads in GameTest should run their assertion and the click inside a frame. This file then drops its local helper and taps the sign-in button and addAward_2 directly, and the UI test loses its Post/Tick wrapper.

One subtlety is that once the tap runs through the engine's loop, a failed "can't be tapped" assertion or a handler exception could be swallowed by the engine. Those ought to fail the test. So I catch the exception inside the frame and rethrow it afterwards with ExceptionDispatchInfo, which keeps the stack trace. Because every tap now advances time by one tick, flows that depend on timing need a look. That probably includes the battle test's low-energy path, which may need to dismiss its dialog and reuse the map path. The tests should still show that the reward is paid once, that the finish and unfinish states appear, and that Errors stays empty.